Several user-facing labels are missing from the localized resources: the construction design label, the Digireg main breaker type label, a heading for grouping dimensions, and a plain weight label (only "weight with roof" exists today). The new UI and property pages need these strings to show localized text instead of raw keys or blanks.

The resource accessor class exposes one static string property per resource key, and each property calls ResourceManager.GetString with the key and resourceCulture. Work going in alongside this, such as product properties, needs four more labels: ConstructionDesign, Digireg_MainBreakerType, Group_Dimensions and Weight. Code cannot refer to them in a strongly typed way until matching properties exist. Passing raw key strings to ResourceManager at the call sites would work, but it skips the compile-time checking the rest of the project relies on. So I add the four accessors in the same shape as the others. I keep them roughly alphabetical, placing Weight just before WeightWithRoof and ConstructionDesign before ConstructionDoesNotAffectSelection. Group_Dimensions goes near the other "D"/"E" entries, which is close enough given the existing order already has exceptions.

The accessors are only half the job. The matching keys also have to go into the .resx files, the default one and each translated culture, or GetString returns null and the labels come up blank. A test should resolve each new property under the default culture and under every supported culture, and check that none returns null.